The app can only show messages as separate dialog boxes. Messages that have no buttons should be able to appear as a screen in the main body, which the user leaves with Back or Home like any other page. This keeps those messages consistent with the rest of the navigation.

This constants file keys every presenter and view through strings such as "presenter:ManageFiles" and "view:ManageFiles". The services helper looks presenters up in RootWorkItem.Items by these keys and gets smart parts with GetOrCreate. The message view interface is growing into a full IPocketView, with a caption, a message, buttons, a status line and a type. Its new ShowMessageView helper refers to Constants.Presenters.Message and Constants.SmartParts.Message, so both keys have to exist. I'm adding "presenter:Message" and "view:Message", placed alphabetically like their neighbours.

The view key probably sits in the smart-parts constants class. I still need to confirm that the class holding "view:…" strings is the one referenced as SmartParts. Reusing one key across showings matters, because the presenter is created once and its text is replaced on each call. A test should show the message screen twice and confirm that a single presenter is reused and the latest message wins. It should also check that Back returns to the previous view.